Two problems on the main screens. First, incoming calls arrive on the line's own thread (serial port, pipe or TCP) and are put straight into the incoming-call list. The screen's view of that list is only safe to touch from the UI thread, so a call can fail to show or can raise a cross-thread error. Calls must appear reliably whatever line they come in on. Second, the settings pages for lines and for receiver phone numbers only list the entries. They should let the user add a new entry and remove the selected one.

Today `IncomingViewModel` hands `incomingCallManager.IncomingCallList` to the view as it is. `AddIncomingRecord` inserts at index 0 from whichever thread delivers the call. WPF's collection view does not accept changes from a non-UI thread unless the collection is registered for synchronization. That is the cause of the incoming-list trouble. I could marshal every insert through the dispatcher in the manager, but that ties the model to WPF. Instead I call `BindingOperations.EnableCollectionSynchronization` in the view model and use the list itself as the lock object. The manager's insert then takes `lock (IncomingCallList)` so both sides use the same lock. The lock has to be that exact object. Any other code that writes to this list from a background thread probably needs the same lock, and I still need to check for such code.

For the settings pages, `CTIItemEditViewModel` and `ReceiverEditViewModel` only expose the lists. The models are the right home for adding and removing. `CTIItemEdit` becomes a `NotifyBase` with a `SelectedCTIItem` property, `AddNewRecord` (a new `CTIItem` named "新規回線") and `RemoveRecord`. `ReceiverEdit` probably needs the matching `SelectedReceiverTel`, `AddNewRecord` and `RemoveRecord`. Each view model gets `AddCommand` and `RemoveCommand` and exposes `Model`, so the grid's selected item can bind straight to the model's selected property. I keep the commands as thin forwarders.

Edge cases: Remove with nothing selected passes null, and `ObservableCollection.Remove(null)` just returns false, so nothing breaks. If the user removes an item that is still selected, the selection should clear through the grid binding, but I need to check that in the view. In `NuisanceViewModel` I am dropping the `?? ""` on `Name`. Before I do, I need to confirm that `AddRecord` or `NuisanceTel` handles a null name.

Tests should check three things. An incoming record added from a worker thread lands at the top of the list without a cross-thread error. Add on each settings page appends one entry, and for lines that entry has the default name. Remove deletes the selected entry and does nothing when there is no selection. The XAML for both settings pages also has to bind the buttons to the new commands and bind the selection to `Model`.